When a plug is inserted into an outlet that has a spin object, it should keep the outlet's fixed orientation for as long as it stays plugged in. Right now it snaps back to orienting along the cord on the very next frame, so a connected plug visibly rotates out of its socket.

In the connect path, when the outlet has a plugSpinObject, the plug reparents mPlugSpin under that object and resets its local rotation, apparently putting the plug into the FixedWhileConnected state. But nothing ever sets mConnected to true. Update sees FixedWhileConnected with mConnected false and drops straight back to OrientToCord, which undoes the fix within one frame. The comment in Update even admits this.

The smallest correct fix is to keep the flag in step with the real connection. I set mConnected to true only in the spin-object branch of the connect handler. Outlets without a spin object stay in orient-to-cord anyway, so the flag does not matter there. I clear it at the start of OnRetract so the state machine and the flag cannot disagree during a retract. I also drop the stale comment.

Other call sites that read mConnected, or that connect a plug another way, still need a check to be sure they agree. A test should connect to an outlet with a spin object, step Update over several frames and confirm the state stays FixedWhileConnected. After retracting, it should confirm the plug returns to OrientToCord.